The doc comments on the shop and purchase tests still open with labels like "J15", "J16", "J15's" or "J16 VIP". They name nothing a reader can find in the game or in the tests: no screen, table or code. Someone reading ShopPurchaseTests has to guess what "J15" means before reaching the part that matters. The comments should just say what each test covers, such as the shop's tabs, opening a pack, the daily free draw, buying gold and diamonds, the VIP screen and the first top-up, with the labels gone. The neighbouring test files should get the same treatment.

Today the class summary of ShopPurchaseTests reads "J15 shop and J16 purchase, deposit and VIP", and almost every test's summary begins with a tag. Some are bare ("J15:", "J16:"). Some are possessive ("J15's harmless mistake", "J15's daily free draw"). Some are attached to a phrase ("J15 opening a pack", "J16 VIP", "J16 first top-up"). Everything after the tag already describes the behaviour: the check dialog, the fade-out before a draw, the 03:00 reset, message 1519, the billing SDK answering unpaid. So the tags add nothing and only make the reader decode a grouping they have no key for.

I'm dropping each tag and keeping the sentence otherwise as it is. Where the tag was the subject, the sentence needs a small repair so it still reads. "J15's harmless mistake" and "J15's daily free draw" become "The shop's ...", because those tests are about the shop. "J15 opening a pack" becomes "Opening a pack", "J16 VIP" becomes "VIP", and "J16 first top-up" becomes "First top-up". A bare "J16:" before "gold is bought" just turns into a capitalised "Gold". I'm not swapping the tags for some other category word, since the test names and the class name already group these tests. I'm also not rewording the rest of any sentence, so the descriptions stay exactly as precise as they are now.

ShopDeckCampaignTests has the same habit, with J5, J13, J14 and J15, including a combined "J15/J14". Its class summary and test summaries get the same cleanup, so the two files read the same way. Other test files probably carry these tags too and need a look.

This touches only comments. No test name, attribute or body changes, so there is nothing new for a test to pin down. The existing tests should build and pass exactly as before.